Several small helper routines misbehave in everyday use. Reading a file into memory fails when the file is read-only or opened by another program, even though we only need to read it. A query that returns exactly one row is treated as if it returned nothing. When an attachment upload fails, either because the server rejects it or because an exception is thrown, the form stays locked with a stale label, so the user cannot choose another file. Reads should work on read-only files, single-row results should count as data, and a failed upload should leave the user able to retry.

The file-to-stream helper opens a FileStream with FileMode.Open only. That defaults to read-write access, so it throws on read-only files or on files another process holds open for reading. The method only copies bytes into memory and closes the stream, so asking for FileAccess.Read is all it needs. In the query helper, the check is `dt.Rows.Count > 1`, which drops a valid single-row result. The comment there even states the intent as "single row is treated as no data". That is the bug itself, so I change the condition to `> 0` and rewrite the comment to say an empty result means no data.

The upload routine creates a WebClient and never disposes of it. Wrapping it in a using block is the straightforward fix. More importantly, when resModel.code is not "0" the routine shows the message and returns, leaving label and button in whatever state was set before the upload. The catch block does the same. On both failure paths I clear label.Text and re-enable the button, because nothing of that type is attached any more.

In the catch I do the reset only when the button is currently disabled. That way an exception thrown before the control state changed does not wipe a label from an earlier successful attachment. I still need to check where button is disabled earlier in the method, to confirm this guard matches that point.

Tests should cover three things: a read-only file loads through the read helper; a one-row query is treated as data; and both a rejected upload and a thrown upload leave the button enabled with an empty label.